The Moon Goddess 30-line configuration only understands a 3-row reel window: every line is defined on rows 1 to 3. We now also run this game on a 5-row cabinet, where the lines should run through the middle three rows (2 to 4). The game needs a way to say how many rows are shown before it builds the configuration. The cabinet also has three marker lights (top, middle, bottom) in each gap between reels, and the game needs to know which one each line lights.

Right now SetPaylineShapes fills paylines with 30 five-entry arrays whose values are rows 1 to 3, and the rest of the slot code reads them as absolute row numbers. On a 5-row window those lines sit in the top three rows, which is wrong. The shapes themselves are correct. They just need to move down. So I add an offset of (visible rows − 3) / 2, which is 1 for five rows and 0 for three. At the end of SetPaylineShapes I add it to every entry, and I keep it in an instance field, iRowOffset.

The row count has to be known when the shapes are built. That probably happens from the base constructor, and the constructor takes no arguments. So I use a static setter, SetNumberOfVisibleRows, defaulting to 3, and the game calls it before it creates the configuration. I prefer that to a constructor parameter, which would mean changing how the base class and the factory build configurations. The cost is that the value is shared by every instance, and it only takes effect for instances created after the call. Integer division means a 4-row value gives offset 0. Only 3 and 5 are meant to be used.

For the marker lights, GetPaylineMarkers returns one array per line with one entry for each of the first four reels. The entry is the row on that reel with the offset removed, minus one, so A, B and C map to 0, 1 and 2 however many rows are shown. Tests should check that three rows leave the lines as 1 to 3. Five rows should shift every entry by exactly one, for example {2,2,2,2,3} becomes {3,3,3,3,4}. The markers should be the same in both modes, four entries per line, each 0 to 2.